The test that renames a device to "Kitchen" twice builds the same argument dictionary inline in both calls. The duplication makes it harder to see that the second call repeats the first on purpose, to check that renaming to the current name is accepted. It should be tidied with no change in behaviour.

The test sets the device's name capability to "Old" and links it. It then calls owner.ExecuteCommand with "deviceName/setName" two times. Both times it builds an identical Dictionary<string, DriverEntityValue> whose "name" entry is "Kitchen". After each call it asserts the result is null and that device.Capabilities.deviceName.deviceName equals "Kitchen". The point is to check that a repeated rename is idempotent, but because the argument map is written out twice, a reader has to compare the two long lines to confirm they match.

I'll pull the map into one local, kitchen, and pass it to both calls. That keeps the assertions exactly as they are and makes it plain that the same input goes in twice. One edge case: if ExecuteCommand mutates the dictionary it receives, the second call would see the changed map rather than a fresh one. That probably doesn't happen, but it's worth a quick look. No other code needs to change.